When a player picks up two different lucky sequenced collectibles in the same level, the stat tracker folds them into a single stat entry. Only one sequence index ends up recorded, and the other is lost. Each sequence within a level should be tracked on its own, so that collecting sequence 1 and sequence 2 each produce their own stat. The save test should prove this.

Today SequencedCollectibleStatEvent.CanMergeWith checks only that the other event is the same sequenced type and that the base merge conditions hold. It deliberately ignores SequenceIdx, and its comment says so. Two Lucky events with indices 1 and 2 in the same level and region therefore merge into one, and the result carries the argument's index. That explains why a per-sequence stat key such as "SequencedCollectible.<Level>.Lucky.1" cannot survive alongside ".Lucky.2". The fix is to compare SequenceIdx as well. Events for the same sequence still merge, and events for different sequences stay separate. I'm keeping MergeWith as it is. Once both events are known to share an index, there is probably nothing index-specific left for it to reconcile, though I want to check that it doesn't touch SequenceIdx.

In the save test, next to the existing shamrock events, I post two Lucky events with sequence indices 1 and 2, each with a count of 1. After LeaveToHub flushes the events, I assert that "SequencedCollectible." + Level + ".Lucky.1" and ".Lucky.2" each read 1f. With the old merge rule, one of those keys would be missing and the other would hold the combined value, so the test pins down exactly this regression.